In the production report, invoices with several item lines show the total GST figure on every line, so GST totals come out multiplied by the line count. The gross amount also appears only on one line of each invoice. GST should be counted once per invoice, and every line should keep its own gross amount, so the report totals are correct.

For each extra row that belongs to an invoice already seen, the loop in this report clears the invoice-level figures: AddAmt, ItemGAmt, LessAmt, the load, unload and other charges, and the VAT, cess and service-tax columns. Only one line keeps them, so sums are not inflated. The comment inside the loop warns that any new invoice-level column has to be cleared here as well. TGstAmt was never added to that list, which is probably why GST totals scale with the number of lines. GAmt, on the other hand, is being cleared even though it is probably a per-line value, so it should stay on every row.

The fix is to follow the existing pattern: drop GAmt from the chained assignment and add TGstAmt to it. I am not changing the grouping logic. I should still check the select for any other invoice-level column that is missing from this list. A test should use one invoice with three lines and check two things: the summed TGstAmt equals the invoice's GST, and each row's GAmt matches its own line.